In the test host, the raid inventory cannot be driven with the pointer. Hovering and clicking item slots finds nothing because the UI module has no raycaster, and item tooltips have no row prefab for listing properties. The host setup should wire both, so that tests can move items between storages.

The host builds the service modules by hand and fills in their serialized fields with Set. For the UI module it already gives UIPools the ItemSlot and FakeItemSlot prefabs from Resources. Nothing gives UI a value for "_raycaster", so any code that looks up slots under the pointer probably gets null. The TooltipFactory's "_itemPropertiesPool" child also has a Pool with no prefab, which would probably break as soon as a tooltip opens over a hovered item. I add a GraphicRaycaster to the UI module's root object, since that is the canvas root and sits above the screens and their slots, and assign it to "_raycaster". I load "UI/Parts/TooltipProperty" into that pool's "_prefab", the same way the slot pools are filled.

I still need to check that the UI root actually holds a Canvas, because a GraphicRaycaster depends on one. The new raid inventory test exercises this path. It walks to a ration pack, opens the floor view with G, hovers the slot, ctrl-clicks it and then lists the storages. It should show the item moving without errors being logged. To let it reuse the setup, StartStationVisit and CaptureErrors become internal.